A form session has no field collection of its own, so fields cannot be listed against the form and its dictionary gets no /Fields array. Fields added to a form should be tracked, linked back to that form, and written into the dictionary's /Fields entry.

Today Session keeps a properties PropertyBag (returned by GetDictionary), a columnSpec, the ItemMap from property bags to renderers, and an allowEdit flag. Nothing holds the form's fields, and nothing writes a /Fields entry. NamedItem already owns a ValueList and an item list. With the companion additions it can know its Form, return the ValueList through GetValues, and add a field through trt, which sets the field's form, lists it, and appends a reference. That makes it the natural field collection.

I'll create it lazily in a new accessor. On first use it makes the NamedItem, points its Form at this session, and stores its ValueList into properties under the /Fields key. Because the dictionary holds that same list, later additions through trt show up without any rewrite. A form that never asks for fields gets no /Fields entry.

Two things still need a look. Reading an existing form should probably fill this collection from its /Fields instead of replacing it. And lwy should be the method that sets a key, not one that reads it.

A test should check that repeated calls return the same instance, and that the dictionary's /Fields is that instance's ValueList. It should also check that an added field gets this session as its Form and appears as a reference in the array.